Bill run correspondence is mislabelled. The report parameters pair the bill run's key with the moniker for a single bill, so whatever reads them resolves the key as the wrong kind of record. The key and the moniker should both identify the bill run, so that the correspondence is produced for that run's bills.

This task builds a CorrespondenceReportParameters object. It sets CallerPrimaryBusinessObjectPrimaryKey to Context.ClonedBillRun.BillRunKey but sets CallerPrimaryBusinessObjectMoniker to "Welririx.Billing.Bill". The key is a bill run key, so the pair is inconsistent. Anything that uses the moniker to decide how to read the key would probably treat a run key as a bill key and either find nothing or find the wrong record. The simplest fix is to make the moniker name the same object the key belongs to, "Welririx.Billing.BillRun", and to reword the comment so it says that.

The other option would be to pass one bill's key instead. That doesn't fit, because this step runs once for the whole run. I still need to check that the side consuming these parameters recognises the BillRun moniker and expands it to the run's bills. That consumer may need changing too. A test should serialise the parameters and check that the XML carries the run key together with the BillRun moniker.